When a primary is reconfigured as the backup of another primary (even one that is not reachable), a later settings save leaves open the session it still serves to its own backup. Saving settings should bring both redundancy sync sides in line with the current role, so the stale served session closes.

The settings save handler decides whether to restart redundancy sync with `syncClient.Ensure() || syncServer.Ensure()`. Because `||` short-circuits, `syncServer.Ensure()` never runs whenever the client reports a change. A node that has just become a backup and keeps missing its primary probably has its client report a change on the next save. In that case the server side is never asked to reconcile, and the session it served as a primary stays open. I switch to the non-short-circuiting `|`, so both `Ensure` calls always run and "redundancy sync" is still added once if either reports a change. Splitting them into two locals would do the same thing, but `|` keeps it to one line. I also update the comment to say that both sides are brought in line. I still need to confirm that `syncServer.Ensure()` actually drops its served sessions when the role is no longer primary.

The test extends the existing redundancy scenario. It reconfigures the primary `p` as a backup pointing at a free local port, then waits until its state reads BackupDisconnected. Next it saves an unrelated setting, `maxDelayCapSeconds = 45`. Finally it waits until `/api/redundancy/children` on `p` returns an empty list. That pins down that an ordinary settings save closes the session the node no longer should serve.